Client commands and cross-server zone messages are dispatched by two separate copies of the same reflection code. Each scans the assembly's static classes for handler methods, fills the handler's parameters, invokes it, unwraps whatever it returns and logs failures. The copies already differ in small ways, and any fix has to be made twice. I want one shared way to find and call these handlers, with the client and zone sides differing only where they must: which method names count, what each parameter receives, and what the error log says. Behaviour for both callers should not change.

Today the command system builds its handler table lazily. It walks every abstract sealed type in the assembly and takes each public static method whose name starts with "CMD_" but not "CMD_CS2G_" and that has at least one parameter, keyed by the name without the "CMD_" prefix. Its Run method checks whether the command is disabled, looks up the handler, and gets the first parameter's component through its static Instance property. It fills the remaining parameters with the role, the args (or a new DData) or their default values, invokes the handler, and turns an exception into Server_Error with a log line naming the command and the role's Guid. The zone message system repeats nearly all of this. It uses different name prefixes, keeps the full method name as its key, passes the sender's id string for string parameters and passes args as they are.

The need is not a bug but the duplication itself. Two scans and two invoke-and-unwrap blocks will drift, and a change to how replies are awaited, or to which component lookup counts as unavailable, would have to be made in both. I plan to keep the shared pieces in the command system, since the zone side already refers to it, and make them internal. One is a scan that takes a function from method name to key, where null means the method is skipped. The other is an invoke that takes the handler, a function filling each parameter after the first, and a label for the log.

I considered having the zone side simply call the command Run. The differences rule that out: the zone path has no disabled check, resolves the role from the "me" argument, and fills string parameters with the sender id. A base class or an attribute would be heavier than passing two delegates. The name-to-key function covers both the prefix stripping on the client side and the full-name keys on the zone side, and the fill function covers the different parameter rules. The "at least one parameter" requirement, the instance lookup and the reply unwrapping all stay in one place.

Run no longer needs to be async. Its early exits for a disabled or unknown command can return ready ETTask results, and the remaining work moves into an async Invoke. The client log text must stay the same, so I pass "command {name} of {role?.Guid}" as the label and Invoke adds the exception after a colon, as before. I have to keep the CMD_CS2G_ exclusion inside the client key function and move its comment there, so zone-only handlers cannot be reached as client commands. The null-name fallback to "" stays in both lookups. If two classes define the same key, the last one found still wins, as it did before.

On the zone side, the scan and invoke are replaced by calls to the shared helpers. Its Run becomes non-async in the same way and keeps its own "no handler" log and the role lookup from "me". The System.Linq import there becomes unused. I should check that nothing else depends on the zone file's old private copy.

Tests should confirm that nothing visible changed. A disabled command still answers Command_Disabled, and an unknown one Command_Unknown. A CMD_CS2G_ name sent by a client is still unknown. A handler that throws gives Server_Error. Zone messages still reach their handlers with the sender's id and role. The existing GM tests for disabling and enabling mail commands and for kicked sessions already exercise the command path through the err field, so they should keep passing.